In the loop that builds the initial hero roster from a level's hero team, the local holding each hero's config has an unclear generic name. It should have a name that says what it holds, so the roster setup reads clearly and is easier to maintain. Behaviour stays the same.

The loop walks confLevel.heroTeam. For each entry it looks up ConfHero.Get(confLevel.heroTeam[i]) into a local called conf2. It then adds a BattleHeroInitInfo with heroId, rank 1, level 1, positionId i + 1, troopSn taken from that config's relation, and fixed troop and skill levels. The name conf2 hints at a second config of some kind, not the hero's own config. That is a small but real trap for anyone reading how troopSn is filled. I rename it to confHero, which matches the ConfHero type it comes from. The name also sits beside confLevel.

Only two uses exist, the declaration and the troopSn assignment, and both change together. I still need to check that no other confHero is declared in an enclosing scope of this method. C# would reject such a shadowing local. Nothing else uses the name, so no other code changes. Behaviour does not change, so a compile is the real check.